The game-scene vehicle tests stop at the paid vehicles' locked state. They check that tapping the tank on a fresh device opens the store and leaves the bulldozer active. Nothing checks what the tank, the drill and the cleaning truck actually do for a player who has bought them. Those vehicles could stop shooting, drilling or vacuuming and no test would fail. I want the suite to drive each owned vehicle the way a player does and confirm it works: the tank's shell and the drill break the house, and the cleaning truck collects the broken pieces and empties itself when it is full.

Today every scenario in this class starts from `new PlayerProcess()` through the `Play(params string[])` overload. That gives a device that has finished the tutorial but owns nothing. The only paid-vehicle scenario taps `Vehicle_Tank` and asserts `[IAP] Open store at parking_tank`, with the bulldozer's active circle still on. So the paid vehicles' gameplay is never reached. That is a coverage gap, not a bug in the scene.

To reach that gameplay I need a device whose player owns the vehicle bundle. `PlayerProcess` already takes a `PaidProducts` setting. I will add a small `Paid()` helper that returns a process with the bundle product set, and pass it to the existing `Play(PlayerProcess, ...)` overload. I prefer this to setting the property inline in each test: three tests share it, and the name says what kind of device the scenario runs on. I also extend the class summary so it mentions that the tank, drill and cleaning truck run on a device that bought them.

The tests should use the same player-level commands as the others: `tapobject`, `press` on panel buttons, and `hold x y seconds` to drive. They should assert only on what the output log shows. For the tank, I drive it with a hold until it stands south of the house. Its turret keeps facing north, so pressing `Panel_Tank_Shoot` should log `sfx_tank_shoot` and then a `sfx_block_destroy_` sound. The house wall at (1.00, 1.00, -1.00) should be gone from `show`, and `BrokenChunks/Piece_` objects should appear. The drill test is the same, except I switch drilling on first and drive until the bit is in the house. The hold coordinates and durations are tuned to put each vehicle in place, so they are the fragile part. If the spawn or drive speed changes, these numbers will need adjusting. I'll note the intent in a comment so a future reader can re-derive them.

The cleaning truck needs debris first. The wrecking ball is the simplest source: drive it and press swing to break the house. Then I switch vehicles with `VehicleSelectionToggle` and `SwitchVehicle_CleaningTruck`, turn on the vacuum, and drive it through the pieces. The test should pin down several things. The first is `sfx_clean_suck`. The second is that exactly four `WALL_*_SQUARE(Clone)` blocks sit under `CleaningTruck_Point_N` in the `show` taken between the drive and the long wait. The third is that in the later `show` nothing is attached to the points anymore. The last is that four wall blocks appear at the root of the hierarchy. I anchor that last count with `(?m)^` so it matches only top-level lines and does not also match the attached ones. Slicing the output with the existing `After` helper keeps each snapshot's assertions from leaking into the other.

Nothing outside this test class should need to change. I still need to confirm that `System.Text.RegularExpressions` is in the file's usings for `Regex`, and that `After(output, from, to)` behaves as I expect when given an end marker.